When a grid's rows are sorted by a column, child rows whose cell in that column is empty vanish from their parent. Data should never disappear because of sorting. Those children should stay in the tree and appear after the sorted, non-empty ones.

In the sort loop, each parent row `rdt` with children builds `newList` from only the children whose `Cells[i].cell` is non-empty. That list gets sorted and then assigned back to `rdt.Children`. The comment even records that empty-cell children are dropped. When every child is empty, the else branch keeps `rdt.Children` as is, so rows vanish only in the mixed case, which makes the behaviour inconsistent. The fix is to keep filtering out empty cells for the comparison, then append the empty-cell children to `newList` before the assignment.

The else branch needs care. If I append directly in the original branch, `newList` would alias `rdt.Children` and get its own empties added twice. So that branch must start from a fresh empty list. Empties then keep their original relative order at the end. Tests should cover a mix of filled and empty children (count preserved, empties last, in original order) and an all-empty parent (no duplication).